The main form is hard to follow. Its locals have names like flag, bindingSource1, bindingSource2, dataTable1, newLevelDataTable and dataRelation1. Nothing in these names ties them to the left, middle or right list they serve. The report code also keeps an unused-looking enum local only to pass a zero value. The toolbar setup builds its item array in a roundabout, oddly indented way. I want this code renamed and tidied so each piece says which list it belongs to. Behaviour must stay exactly the same: buttons, grid binding, report contents and toolbar order.

Today the form works, but reading it takes effort. In the load path, a boolean called flag records whether the items table has any rows. It then drives backupButton.Enabled and the choice between HideMessage and ShowMessage. The refresh of the right grid reuses the same name for "the right BindingSource has rows", which enables removeButton and editButton. BindGrids has branches for all three panels visible, left and right only, and middle and right only. Each branch chains BindingSource objects through named DataRelations, and each numbers them from bindingSource1. That numbering shifts meaning from branch to branch. In the middle-and-right branch, bindingSource1 feeds middleGrid. So a reader has to trace every assignment to learn which grid a source feeds.

I'll name everything by position. The chains become leftSource, middleSource and rightSource, matching leftGrid, middleGrid and rightGrid. The booleans become hasItems and hasRows. In the report routine, newLevelDataTable, dataTable1 and dataTable2 become leftTable, middleTable and rightTable, since they are the report copies of the three levels. The two DataRelation locals exist only to be passed once to dataSet.Relations.Add, so I construct them inline.

The report routine also declares mode as default(GridMode) and later passes (int)mode to ReportRepository. A named member says the same thing more clearly, so I'll pass (int)GridMode.Default and keep the comment that the enum's zero value is meant. Before relying on that, I still need to check that GridMode.Default is really the zero member. Otherwise the owner ID handed to ReportRepository would change. In the toolbar setup, the detour through an items local and a sized array becomes a direct toolStrip.Items.AddRange call. I keep the same seven items in the same order.

I considered going further: folding the three BindGrids branches into a helper that builds a parent/child BindingSource pair. I also thought about caching GetContext().GetDataSet() in a local. Both would shrink the code. But they change how often the context is queried, and they move the Relations.Add calls away from the comments that explain why Add throws on orphan child values. For a pure readability pass I want something I can check by eye, so I limit myself to renames and inlining of locals used once.

The risks are small but real. Every relation-name resource id must stay on the same chain: 2062148424 links left to middle, or left to items when the middle is hidden, and 2062148468 links middle to items. A careless rename could swap a DataMember or bind a source to the wrong grid. The inline relations must still be added after all three tables are in dataSet, and in the same order. The rest of the routine still reads the report variable, so its name stays. A separate cleanup renames fields in another form, but none of that touches these locals.

A test should pin down behaviour, not names. The backup button should be enabled exactly when the items table has at least one row. The message bar should show otherwise. In each of the three panel layouts, each grid should get a BindingSource with the expected DataMember and parent. The report DataSet should hold three tables and the two named relations on the same columns, with the same sort strings. The report owner ID should be zero. The toolbar should list its seven items in their current order.